The sound mode tile no longer builds against the updated Avoc binding. The calls that read and store the sound mode return a plain integer status, which C# will not compare directly with the AVOC_ERROR_NONE enum value. The tile should compile again and still log when either call fails.

In this tile, the sound mode is read with Avocd.AvocGetSoundMode and stored with Avocd.AvocSetSoundMode, both using AVOC_SAVE_TYPE_STORE. Each result is compared with LibavocEnum.AvocErrore.AVOC_ERROR_NONE. A failed call logs "AvocGetSoundMode is failed" or "AvocSetSoundMode is failed". In the updated binding these two calls return an int, and C# has no implicit conversion between an int and an enum, so the comparison fails to compile.

I can either cast each return value to AvocErrore or cast the constant to int. Another setting casts the return value because it stores the result in a variable. The game mode code, which compares inline, casts the constant. Both checks here are inline inside the if, so casting AVOC_ERROR_NONE to int keeps them short. Both casts give the same result. The test stays !=, so any nonzero code, including values the enum does not name, still counts as a failure and gets logged. A test should check that a nonzero status hits the error log and a zero status does not, for both the get and the set call.